In the link-checker results, the Link and Source_URL columns open too narrow to read. Both hold full URLs, so users see only the start of each address and have to drag every column wider by hand, in every results list, on every run. That slows down reviewing a crawl and makes it easy to mix up links that share a prefix. When the window opens, these two columns should be wide enough to show a useful part of each URL in all of the results lists. The other columns should stay as they are.

The designer setup builds several result lists from columns whose field names don't match what they show. A column named emailDateColumn is headed "Link", and logSourceColumn is headed "Source_URL". The names are unclear, but the headers give the real layout. Each list has "No", "Status_Code", "Link", "Source_URL" and "NoFollow_Link", and some add "Indexable" or "Target". Each column gets its AspectName and Text from one shared string, and nothing sets a Width on the Link or Source_URL columns, so they open at whatever width they get elsewhere or by default. Those are the only columns that hold long URLs, so they are the ones cut short.

The fix is to give those two columns a set width where they are built. I'll use 300 for both, in every list. There are five blocks: the email, diagnostics, log, contact/options and attachment columns. In each, the Link column and the Source_URL column sit next to each other, so the width goes right after each one's header is set. The contact/options block is odd because its Link column is contactCountColumn and its Source_URL column is optionsNameColumn. I must follow the header text, not the field names. Otherwise I'd widen the wrong columns there and in the log block, where Source_URL is logSourceColumn.

I could auto-size these columns to their content once rows arrive. But rows are added one at a time while the check runs, so the widths would jump around during a crawl, and a few long URLs could push the status columns off screen. Another option is to fill the free space with the last column, but the URL columns are in the middle, not at the end. A fixed starting width is predictable, the user can still drag it, and it matches how the rest of this setup code works. I'm only adding Width. AspectName and Text stay the same, so data binding to "Link" and "Source_URL" works as before.

Edge cases: five to seven columns with two of them at 300 make the lists wider than a small window. The lists probably scroll sideways, but I should check that on the smallest form size. Very long URLs will still be cut off, which is fine because the aim is a readable start, not the full text. Any code that later resets or saves column widths would override this value. That probably needs a look, and anything run after this setup wins.

Other files change along with this work, for example the code that starts a run and clears TotalLinksList, ErrorLinksList and PrimaryLinksList. Those changes don't depend on the column widths. A test should build the form and check that each list's "Link" and "Source_URL" columns have Width 300, found by header text, not by field name. It should also check that the other columns keep their AspectName and Text unchanged.